The client lookup screen (frmCer_ConsultaClientes) has no automated test of its filter controls. Sex, marital status and name filtering could silently stop narrowing the grid. We want a test against the sample data that proves each filter, alone and combined, leaves the right rows.

The certificates test class already opens forms with Preparar and Abrir and closes them afterwards. Nothing yet exercises the filtering on the client lookup form, though. A related reports test class had a probe that printed the consultation grid's row count to the console alongside the other forms' figures. What I want is an assertion-based test that reads the DataView bound to grdCliente. Then each filter change shows up directly as a count or a row's contents. Checking through the UI alone would be weaker.

With the sample data there should be four rows unfiltered. Picking index 2 on cmbSexo should leave two. Adding index 3 on cmbEdoCivil should leave certificate 1003, a widowed woman from Guadalajara, Jalisco. That holds as long as the combo index order matches what I expect, which I should confirm against the combo contents. Resetting both combos to index 0 must clear those filters. Typing "Bru" in txtNombre should then match only 1002. That case pins down two things: name filtering works by prefix or substring, and clearing the combos really drops their conditions. I check the first row before checking the count, and I close the form at the end like the other tests.